When an order line's VAT rate is set for the first time, or is cleared, the change check treats the line as unchanged, so nothing that depends on that check runs. Going from no VAT rate to a rate, or back, should count as a change just like any other field edit.

The check compares each field against its _old copy with <> and ORs the results together: @OHL_ARTID, @OHL_Ilosc, @OHL_CenaBrutto, @OHL_VATNr and the two per-day/per-person flags. In T-SQL, <> with a NULL on either side is unknown, not true. So when @OHL_VATNr or @OHL_VATNr_old is NULL, that branch never fires, and if nothing else changed the line counts as untouched. VAT number is probably the column here that is really nullable, which is why it is the one being fixed.

I am widening that one branch so it is also true when exactly one side is NULL: new NULL and old not NULL, or the reverse. Both NULL still means unchanged, and equal non-null values still mean unchanged. I am choosing this over ISNULL with a sentinel value because a sentinel could collide with a real VAT number. The other comparisons stay as they are. Whether any of their columns can be NULL is worth checking separately. A test should cover NULL→value, value→NULL, NULL→NULL and value→same value.